In the furnace compose screen, the material tiles for ore, slag and crude oil show the right red or green count label, but their Enough state is never updated. A new tile stays "not enough" even when the guild furnace stock covers the need. An old tile keeps whatever value it had before. Anything that reads Enough to decide whether composing is allowed can therefore be wrong. For these three materials, Enough should reflect the guild furnace stock.

Right now the refresh method calls m_Item.Set(m_NeedID, 0). Then, for GameEnum.Ore, GameEnum.Slag and GameEnum.CrudeOil, it compares MyGuildFurnaceInfo.Ironore, devilElite or crude against m_NeddCount. That comparison only chooses between the "tE3MyBagNum" and "tE4MyBagNum" labels. Enough is never assigned in these branches, so it keeps its previous value, which is false on a new tile, and the comment says this outright. So the label and the flag can disagree. The cause is that the comparison result is used once for the text and then thrown away.

I'll assign Enough from the same comparison in each branch and then branch on Enough for the label. That way the flag and the text cannot drift apart, and I leave the comparison operators and label keys unchanged. One alternative is to compute the stock value first and share a single block across all three materials. I'm not doing that here, because it is a bigger reshuffle than needed. These branches still don't set m_Slot. Whatever reads m_Slot for these materials probably needs a separate look, so I'll update the comment to say Enough is now set from stock but m_Slot is not. A stock exactly equal to m_NeddCount counts as enough, because the comparison is >=. A test should check three cases for each of the three materials: a new tile with enough stock reports Enough true; a tile reused after having enough stock reports false when stock drops below the need; and the equality case.